The occlusion check that decides whether an effect should be shown misjudges draw order in the transform hierarchy. It can hide effects that are actually drawn above the main object, and it misses the case where the two objects are direct siblings. Effects should hide only when truly drawn after.

The check builds a stack of ancestors for each object and pops both stacks in step from the root down, comparing the two paths. Today, when the popped transforms differ, it sets Show to false only if the effect's sibling index is higher. Otherwise it keeps popping, so deeper levels of two unrelated branches get compared. Those sibling indices mean nothing relative to each other, and a later comparison can wrongly hide the effect. The stack builder also pushes only the ancestors, never the object itself. So when the effect and the main object share a parent, the level where they differ is never compared.

I will stop at the first differing level. There I hide the effect if its index is greater, and otherwise break out of the loop. I will also push the starting transform before walking up its parents. I considered keeping the combined condition and only adding a break, but the nested form makes the "first divergence decides" rule clearer. Tests should cover direct siblings in both orders. They should also cover cousins whose top-level branch order disagrees with their deeper sibling indices. The case where one object is an ancestor of the other still needs a look.